The FBLogin component has a public method named `asd()` that fills in the Facebook profile photo and name. The name says nothing about what it does, which makes the login flow hard to read. It should get a descriptive name, with behaviour unchanged.

FBLogin calls `asd()` in two places. The first is the logged-in branch near the top of the class. The second is inside the coroutine loop that waits one second at a time and checks `isLoggedIn` before it calls `welcome()` and breaks. The method sets `profilPhoto.sprite` from `FacebookActiveAppScript.profilPhoto()` and reads the name from PlayerPrefs, as its doc comment says. I am renaming it to `show_Photo_And_Name`, which describes exactly that, and updating both call sites. The body and the doc comment stay as they are.

The method is public, so other scripts or scene bindings could refer to it. A UnityEvent set up in the Inspector stores the method by name as a string, and it would break silently after a rename. I still need to search the project and scene or prefab assets for `asd` before settling this. There is no logic change to test. Checking that the photo and name still appear on both the immediate and the delayed login paths is enough.